When a registered model holds other classes, either directly or as items in a list, those nested documents are not written under the JSON names that its validation schema gives them. The schema and the stored document can then disagree, and a nested child fails validation or does not round-trip. Nested classes need to be written, required and read back under the same names the schema uses.

Today GetTypeMap<T> builds one MongoDbTypeMap<T> for the top-level type. It computes its schema and registers it with BsonSerializer. Nested classes such as RuleChild inside a list on RuleModel get no serializer of ours, so the driver's own class map probably writes them. Their field names then need not match the schema's properties and required entries. The fix is to register each nested class before the outer one, using the same GetTypeMap path invoked generically by reflection. I collect the property types, unwrap arrays and generic non-dictionary enumerables to their item type, and skip JsonIgnored properties. I prefer this to teaching MongoDbTypeMap to recurse, because it reuses the existing registration, caching and locking.

Two edge cases need care. A type can refer to itself through a cycle, so I track the types currently being built and skip them. A nested class may also have no usable constructor; then the invocation throws TargetInvocationException, and I let the driver keep handling that type. The test should check three things: a child with a JsonConstructor serializes to exactly its Id as a string, the schema's items list Id as required, and the child's Id deserializes back unchanged.